On Mono, the lux equation plot tab stays blank. The plot is drawn during the poll, but nothing reaches the screen where the tab control shows the page. The histogram and scope plot tabs are set up the same way and are probably affected too. The plots should be visible on Mono, as they are elsewhere.

The plot setup code calls CreateGraphics on a tab page, for example tabOutputLuxEqPlot, while the form is still being built. At that point the parent controls may have no window handle yet. Under Mono, a child's window created before its parent has one is put under a hidden holding window and never moved into the parent. The Graphics object then draws into a window nobody sees. The off-screen bitmap m_OffScreenLuxEqPlotBM still holds the correct image; it just never reaches the visible page. I could defer all drawing until the tab is first shown, but that reshapes the init paths. The smaller fix is to make the handles first, parent before child, from the form down to the page, and only then call CreateGraphics. I'll add a small Control extension that recurses to the parent and then touches Handle. I'll call it before each CreateGraphics on tabOutputHisto, tabOutputPlot and tabOutputLuxEqPlot, including the second copy of the lux plot init.

The test should pin down that the plotted pixels really appear on screen. It opens the form, shows the lux plot page and ticks once. It then scans the bitmap's middle row for the first pixel that differs from the background. Finally it copies the screen pixel at the matching spot, a third of the page's width in plus that offset, and checks that its ARGB matches the bitmap's.